During stage 5's bomber guide the game stays paused until the player flies a bomber. A player who has no bombers and taps the bomber button gets stuck: the guide never closes and the game stays paused. Tapping the button during the guide should always end the guide and unpause the game. If no bomber is owned, the player should also be offered one.

In UIManager.OnBomberCallback, the call to UIGame.Instance.BomberButtonGuideOver() sits inside the branch that spends a bomber. When Global.Instance.Bombers is at or below zero, the callback only calls BuZu(3), which probably opens the "Panel_PropBuZu" offer. The bomberGuide object stays active and g.GamePause stays set. I'll move the guide check ahead of the bomber-count test so it runs whenever the button is pressed while playing. That way both paths close the guide, and the empty path still reaches BuZu(3). The other option is to duplicate the call in the empty branch. I'd rather not, because that splits one rule across two places. I'll also reword the doc comment to say "with or without a bomber".

On the test side, the existing stage-5 test sets up the guide by killing the first field NPC once a second until the pause appears. I'll pull that setup into a shared helper and reuse it. The new test taps the bomber button and checks three things: the guide is hidden, the game is no longer paused, and Panel_PropBuZu is shown. The original test keeps covering the path where a bomber is owned and flies. For the new test I assume the bomber count is zero at that point in stage 5. The shop-panel assertion depends on that, so I still need to confirm it.